The graph window's axes and average line do not match the data on screen. On the stream graph, when every value is positive, the lower Y bound sits above the smallest value, so the lowest points are cut off. On the velocity graph, readings that are all negative get a range that does not contain them, so the trace leaves the plot. The velocity average series also keeps points older than the oldest velocity sample still shown. I want both axes to always contain the plotted data, and the average line to cover only the same span as the velocity trace.

In the stream range calculation, each minimum goes through FindRangeMinimumValue, which clamps to 0, and then the smaller one is multiplied by 1.2 to get StreamYMinimum. The 1.2 factor is headroom for the maximum. Applied to a positive minimum it moves the bound up, not down: a minimum of 5 gives 6, and the data between 5 and 6 is clipped. The existing comment records this. I can't just flip the factor to 0.8, because a negative minimum is already clamped to 0. The simplest correct lower bound is the clamped minimum with no scaling. I'll update the comment to say 5 gives 5. The maximum keeps its 1.2 padding.

For velocity, VelocityMaxValue comes from FindRangeMaximumValue(maximumValue) and VelocityYMinimum from FindRangeMinimumValue(minimumValue). When every reading is negative, the minimum clamps to 0 and the maximum is negative, so the range is inverted and contains no data. I'll floor the maximum at 0 before scaling. When maximumValue is below 0, I'll build the lower bound with FindRangeMaximumValue(minimumValue), which probably scales the magnitude so the bound lands below the most negative reading. I still need to check how that helper treats negative input. There is a catch: an all-negative set now gives VelocityMaxValue of 0, which may trigger the "every velocity is 0" fallback to 0–5 right below, so that fallback needs a look. Data that crosses zero still goes through the existing minimum path.

The average series gets a new point on every update but is never trimmed, while UncalibratedVelocityDataValues only covers a moving window. After adding a point, I'll remove leading AverageDataValues entries whose XValue is earlier than the first velocity point's XValue. I check Count > 0 so the loop stops on an empty list. Tests should cover: a stream minimum of 5 gives a lower bound of 5; all-negative velocities give a range that contains every point; and the average series never starts before the velocity window.